In the settings tab, tapping the "品类显示" (category display) tile does nothing. The click handler finds no matching action for it. Cashiers should be able to tap it to step through the category bar's display styles. The chosen style should be saved in the `category_json_template` configuration so it survives a restart. The category bar on the sales screen should re-layout straight away. A short toast should confirm which style is now active.

Today `OnSettingActionTouchClick` reads the label's `Tag` and tries to parse it into `SettingAction`. If the `Tag` is null, it falls back to `None`. The switch has no cases, so every tile is inert. The category tile's `Tag` holds the display text "品类显示样式". That probably never parses into the enum, so I am changing that tag to "CategoryDisplay" in the designer file. I am adding a matching `SettingAction.CategoryDisplay` case. The file's usings point at namespaces that no longer match the project, so I am replacing them with `POSV.Bean`, `POSV.MessageEvent` and `POSV.Utils`.

For the behaviour itself, I read `category_json_template` via `Global.Instance.GlobalConfigStringValue`. If it is empty, I start from a fresh `CategoryItem`. I advance `ShowType` modulo 3, which assumes `CategoryShowType` has exactly three values starting at 0. That assumption is worth checking against the enum. Next I save a `Config` row in group "category" and reload that group. Then I publish "category:changed" through `MsgEvent`, so the category bar rebuilds itself; it should not be touched directly from this tab. The new row gets a fresh `IdWorkerUtils` id on every tap. I still need to confirm whether `db.Save` and `ReloadConfig` resolve duplicates by key, or whether rows pile up. A test should cover three things. The first is that an empty setting cycles through all three styles and wraps back to the first. The second is that the persisted value is read back correctly after a reload. The third is that the message fires with the updated item.